The `Persist` factory lambdas for the backdrop gradient and star materials put the new `Material` into a local `m` and then just return it. This adds noise for no reason. The same pattern appears in the energy-use scene's backdrop. The factories should read as direct returns, and the resulting materials must stay exactly as they are now.

Right now the `mat_backdrop_gradient` and `mat_stars` factories passed to `Persist<Material>` each create a Sprites/Default material with an object initializer. They assign it to `m` and return it on the next line. Nothing happens to `m` in between, so the local does no work. I'll return the initialized material directly instead. The name, color, `renderQueue = 2990` and `GlowTex` main texture all stay identical, so rendering order and appearance don't move. The comment about queue 2990 stays above the gradient factory.

I'm making the same edit to the backdrop factory in the EnergyUse namespace file, so the two scenes keep matching. I'm not touching the renderer settings around these lambdas, such as shadow casting off and receiveShadows false. This is a pure refactor, so there is no new behavior to test. At most, a check should confirm that the persisted materials still have the same name, render queue and texture after the edit.